Every place that opens an ERP connection has to pass a meaningless `null` to `Open`. The wanted outcome is a plain `Open()` call with no placeholder argument. Behaviour must stay the same: success still returns true and failure false.

Right now each caller builds a connection object, fills `Dane` with a `Wejcie` (config parameters, IdUstawienia, UrlAPI and, in some callers, a GUID that depends on `uProdukty.OnlyOneConnection`), then calls `Open(null)` and branches on the bool. Every caller passes `null`, so the parameter seems to carry nothing. It only adds noise and invites someone to pass a real value without knowing what it would do.

My plan is to drop the argument from `Open` on the connection type and change every call site to `Open()`. Across the solution that covers the Subiekt, Sklep, Allegro and PZ forms. I could keep an overload that takes the old argument, but since no caller passes anything other than `null`, that would only keep the clutter. I still need to check inside `Open` how the parameter was used, so that dropping it cannot change behaviour when it was null. A test should confirm that `Open()` still returns true on a good config and false on a failed connection, and that callers keep their existing early returns and error paths.